Several local variable names across the iRunner telnet code are misleading, and people reading them get the wrong idea. In the Windows TTI logging routine, the argument is called `selectedObject` even though it is only a position into the parallel `log_service_*` arrays. Elsewhere, terminal screen heights carry names like `Tout` or `wsTelnetSessionTimeout`, and delegates and line arrays have opaque names. The wanted result is names that say what each value is, with comments to match. Behaviour should not change at all, since these routines drive live logging and iperf sessions.

In `telnetTTILogging` the thread argument is unboxed to an int called `selectedObject`. That value then indexes `log_service_host`, `log_service_host_login`, `log_service_host_password`, `log_service_dir`, `log_service_script`, `log_service_arguments` and `log_service_terminal_timeout`. The routine sets `log_service_thread[selectedObject]` to true before connecting. It clears that flag on three exits: the failed-login exit, the exception handler, and the end of the method. The name suggests a UI selection or an object, but the value is just a slot number shared by all those parallel arrays. `index` states that directly.

This belongs to a broader naming cleanup. In `get_UE_IP` and `univClient`, the last argument passed to `Terminal` is the virtual screen height. The column count beside it is 80, and the heights are 20 or 40 in one routine and 10 or 30 in the other. Yet the variables are called `Tout` and `wsTelnetSessionTimeout`, and a comment calls the value a "session timeout". Those should become `screenHeight`, and the comments should speak of rows. In the iperf screen-scraping loop, `stsplt`, `oldstsplt` and `mflg` become `splitted`, `previous` and `seen`. In `univClient`, delegates named `miServerToClient`, `miPingError` and similar get names that match what they actually do, such as `miIperfRunning` and `miUeIp`.

I am keeping this to pure renames rather than restructuring, for example bundling the `log_service_*` arrays into one record type. A restructure would touch every place those arrays are filled, and it is a separate change. The existing quirks stay as they are for now. The arguments regex still only succeeds on the "Core:…Duration:…Delay:" ordering, and the `atten_script_ended` handling is unchanged. A rename must not quietly alter them. What I must check is that every use of `selectedObject` in this method is replaced, including the one after the later try block at the end of the method, not near the top. A leftover would not compile, so the compiler catches it. Lambdas passed to `Invoke` capture these locals, so a rename does not affect capture semantics.

There is no behaviour to test beyond the existing one. A build plus one run per path is sufficient: a logging thread started on a given slot should set and then clear `log_service_thread` for that same slot, both on a normal finish and on a failed login. The terminals in `get_UE_IP` and `univClient` should still be built with the same row counts for Win and Linux hosts.